The snapshot context menu in the storage grid does the wrong things. "Copy link" starts a rescan and "Update" copies the path, so the two are swapped. "Delete" and "Properties" raise check-all and uncheck-all events, which have nothing to do with those labels. In practice nobody can delete or edit a location or snapshot from the grid's menu, and clicking an item can start a rescan by surprise. Each menu item should do what its label says, so the main window can act on it: rescan, copy path, delete, show properties, refresh.

Right now the grid class keeps one private EventHandler field per menu action, each with Add/Remove/Raise methods. The click handlers call the wrong Raise methods. ContextMenuSnapshotCopyLinkClick raises rescanRequested. ContextMenuSnapshotUpdateClick raises copyPathRequested. ContextMenuSnapshotDeleteClick and ContextMenuSnapshotPropertiesClick go through checkAllRequested and uncheckAllRequested. Those last two names describe a check-box feature that these menu items don't offer. Whatever was subscribed to them would toggle checks instead of deleting or opening properties.

I'm renaming the two events, not adding new ones beside them. Delete and Properties are the only callers of the check-all pair, so deleteRequested and propertiesRequested can take over the same fields and the same Add/Remove/Raise pattern. That keeps the class as simple as it is now and avoids leaving dead events behind. For the copy-link and update mismatch, I only need to swap which Raise each handler calls. Both events already exist and their names are right.

Once renamed, the main form can subscribe through AddDeleteRequestedHandler and AddPropertiesRequestedHandler next to the existing rescan, copy-path, refresh, node-selected and snapshot-opened handlers. It wires them to its own delete and edit actions, which work out the selected location from the current grid node. Any other caller of the old AddCheckAllRequestedHandler or AddUncheckAllRequestedHandler will stop compiling. I should search the project for those names to find every subscriber. Those will probably go now, because the checking behaviour isn't wanted from this menu. Refresh is untouched and keeps calling its own handler.

Edge cases: the Raise methods use the null-conditional invoke, so clicking with no subscriber does nothing, which is fine. The handler receives a plain EventArgs and reads the selection itself, so the main form has to cope when nothing is selected. That belongs to the subscriber, not the grid. A test should pin down the mapping one item at a time. Clicking each of copy-link, update, delete, properties and refresh must fire exactly its matching event and no other. That guards against the swap coming back.